In the graph control's signal-cache lookup, the code under `lock(this)` sits at the same indentation as the `lock` statement. The closing braces of the inner `if` and of the lock also line up, so a reader cannot easily tell which statements are serialized. The message logger has the same problem inside its mutex-guarded `try` block. Please reindent both guarded regions so their bodies are visibly nested under the lock or `try`. Behaviour must not change. This matters because anyone editing these paths needs to see at a glance what runs while the lock is held.

In the graph control, the code first locks on `this`. It then looks for a key built from `CanMessage.CanId_32bit` and `CanMessage.SoftwareChannel` in `_databaseSignalCache`. On a miss, it gets the message from `DataBasesManager` and walks its signals. For each signal it builds an `ExtendedSignalObject` with a unique key from `DBCSignal.GetUniqueKey`, keeps the signals whose key matches an entry in `_configuredSignalList`, and caches the resulting list, even if it is empty. All of that is meant to happen inside the lock, and it does. The trouble is that the body starts at the same column as `lock(this) {`. The `if` closing brace and the lock closing brace then sit on consecutive lines at the same depth. A reader could easily think the cache insert happens after the lock is released.

The fix is purely presentational. I shift every line of the lock body one level right, so the `if`, the loop, the inner `foreach` and the `_databaseSignalCache.Add` call all read as nested. Their closing braces should then step back out one level at a time to the lock's brace. I am not moving any statement across a brace. The lock still covers both the lookup and the insert, and that is the part that matters for concurrent callers.

I considered doing more. I could pull the cache-fill logic into its own method, or swap `lock(this)` for a private lock object, which the surrounding code arguably invites. Both would change semantics or the shape of the code, and they deserve their own review. This task is about readability, so the edit should contain whitespace only and be trivial to verify. For the same reason, I keep the odd continuation alignment of the `GetUniqueKey` arguments: later arguments sit a few columns further right than the first two. I shift them by the same amount rather than realigning them, so the edit stays strictly an indentation shift.

The message logger has the same pattern. After `mutex.WaitOne()`, the `try` body is at the `try` level. That body includes the clear-text comment logging under `_loggingSettings.UseDatabase`, and the branch between `CML_LogErrorFrame` and `CML_LogCanMessage`. I reindent it the same way so it reads as guarded by the mutex, with the `finally` still visibly paired with it. Nothing in that call sequence changes: the comment still comes before the frame, the error-frame constant stays as written, and the casts are untouched.

There are no behavioural edge cases, because no token changes, only leading whitespace. The main risk is a brace mismatch while re-nesting. I need to check that the brace count in each block is the same before and after, and that the inner `if` closes before the lock does. The comments must move with their code so they still sit directly above the loops and branches they describe.

For verification, comparing the two versions while ignoring whitespace should show no differences. The project should build cleanly, and the existing tests around signal caching and logging should pass unchanged. If a test exists for the cache, it should confirm two things: a message with no configured signals is cached as an empty list, and a repeated lookup does not query the database manager again.